Several UI test classes each carry their own private copy of the same helpers: a timer that presses OK on the next modal dialog, and a recursive OK-button finder. Some also carry their own reflection-based event raisers and wait loops. The copies have drifted apart in small ways. I want a single shared set of helpers so tests behave consistently and new tests don't paste them again.

Right now P049Tests defines AcceptNextDialog(owner, seen), which starts a timer with a 200 ms interval. The timer scans Application.OpenForms for a visible modal form other than the owner. It locates an OK button through a recursive FindOk, records the dialog's title in the seen list, then clicks it. P032Tests holds an identical copy. P037Tests and P048Tests hold a variant with no title list. P039Tests has AnswerOk, whose looser check skips the owner and visibility tests and matches "OK" without trimming or upper-casing. These copies are the cause of the inconsistency.

I'm deleting the local copies and relying on shared helpers elsewhere in the test project. Those helpers need to cover AcceptNextDialog with and without the seen list, FindButton(form, "OK"), Raise, Wait, ShownTips, and a reflection-based Ctl(Of T) accessor. The shared versions should keep the owner/visible/modal filter and the case-insensitive, ampersand-stripped text match. P039's switch to AcceptNextDialog(f) then gets the stricter filter. I still need to check where those shared helpers are defined. The existing tests in these classes are what verify the refactor: they must still pass. That includes P049's check of the recorded dialog titles.